Set-style criteria on numeric fields do not bind correctly when the query parameters are built. Temperature and Viscosity are two examples. The problem appears when a caller supplies a collection of allowed values instead of a single value. In that case the collection goes to the query factory's data-value creation exactly as it was given. The factory needs a plain array for set values, so these filters can produce the wrong binding or fail. Set-membership filters on these numeric criteria should bind as proper array values, just as they already do for single values. This matters across the model's query accessors.

Each criterion is handled the same way. For any operator other than the null and between forms, the predicate-building code makes a binary predicate with a parameter operand whose index is `parameterBindings.Count`. It then appends one value operand to `parameterBindings`. When `SetConstraintValues` is non-null, it passes that object directly to `StarfishQueryFactory.CreateDataValue`. Otherwise it passes `SingletonConstraintValue`. The set branch is the weak spot. `SetConstraintValues` is probably typed as a general enumerable or collection. The factory overload that turns a set of doubles or ints into a data value probably expects an array. So the current call either resolves to the wrong overload or hands over something the query layer cannot read as a set.

My fix is to materialise the set into an array at each call site with `System.Linq.Enumerable.ToArray`. I use the fully qualified static call instead of the extension form so that I don't have to add `using System.Linq` to files whose using blocks I would otherwise leave alone. An alternative is to add an enumerable overload to the factory, or to change the type of `SetConstraintValues`. Both reach much further than the call sites. The call sites are generated-looking, repetitive code, and this fix keeps each edit local. Taking a snapshot with `ToArray` also freezes the values when the binding is made. A lazy sequence would no longer be enumerated later.

The same pattern appears in many accessors. In this file it covers Temperature and Viscosity. Elsewhere it covers AbsoluteOpenFlowPotential, VogelCoefficient, the flow coefficients, OpeningArea, integer-typed Position, and the well optimizer criteria. Every one of these needs the same edit, and I should search the project for any other `CreateDataValue(criteria.*.SetConstraintValues)`. The singleton branch and the null check stay as they are. An empty set still becomes an empty array, and the query layer still needs to handle that. A test should build a criterion with a set of several doubles, and one with a set of integers. It should then check that the bound value is a data value holding exactly those elements, in order, at the expected parameter index.